The v1 API writes dataset rows as JSON by hand and quotes field names and string values through TelbeVo.WebUtils, which is becoming a web-presentation helper. The API should get its JSON string quoting from a plain JSON helper, with exactly the same output for clients.

This code builds each row's JSON in a StringBuilder. Every column name is lower-cased and quoted with TelbeVo.WebUtils.ToJSONString. Text-type values have "\r\n" turned into "\n" before they are quoted the same way. Booleans get their own branch, undefined values are checked with Defined(), and anything else falls back to av.ToString(), also quoted. The only tie to WebUtils is that escaping call. The reworked WebUtils is about serialization through Newtonsoft, url parameters and HTML, so I want the API to depend only on a JSON-focused JsonUtils.ToJSONString.

I could rewrite the row output with JsonConvert. But that risks changing details clients already parse, so I am only swapping the callee at all three places. The escaping has to stay identical for quotes, backslashes, newlines, control characters and non-ASCII text. Other callers of the old method across the project probably need the same swap, and this file may need a using directive for JsonUtils. A test should fix the output for a row holding those characters, a CRLF memo and an empty string.